When a sheet and a drawing are selected together, the property panel can offer a shared row for a property that merely has the same name on both kinds, even if its type differs. Only properties genuinely common to all objects, by name and type, should appear.

PropertyRow.Of walks the properties of the first owner's type and keeps a row when every owner returns something from row.Property(o) and Describe accepts it. That check only asks whether a property of that name exists on each object. So two kinds of object that reuse a name for a differently typed property end up sharing a row, and an edit from that row would probably try to push one type's value into the other. I want to compare the found property's PropertyType with the first owner's, which keeps the existing null handling, since a missing property yields no type and fails the match. The class summary also needs to say "by name and type".

The test should mix a SheetInputDTO and a DrawingInputDTO and pin the exact row names: Name, SheetSubSetName, StringScale. Presumably at least one other same-named property differs in type between them and must drop out. Since the two StringScale values differ ("1:100" and "1:50"), that row's Value should be null.